At startup, GameMain loads the static data tables through a generic initialiser that picks up tables from wherever it defaults to. It should load every table explicitly from the app's static-data directory, so the game reads the data shipped with it and loading is predictable on each platform.

Right now GameMain's startup sets the platform string, wires message callbacks, then calls a private LoadStaticData helper. That helper only calls StaticDataVisitor.Instance.Init with Debug.LogErrorFormat as the error sink. Init chooses its own source for the tables, and startup has no say in where they come from. I want the load to point at GlobalDefine.AppDir plus GlobalDefine.s_StaDataMidDir. StaticDataVisitor's LoadAllTables takes a directory, so I'll call it directly from the same place in startup. The one-line wrapper then has no purpose and I'll delete it.

The ordering has to stay the same. Loading must still happen before LogicManager and ThirdCallBackManager are added, since they probably read tables. We lose the explicit error-logging callback, so I still need to check how LoadAllTables reports a missing or bad table, and whether it needs Init or something else called first. A check should confirm tables load from that directory on device builds and that a missing file shows up as an error.